Several places hand-write the same small snippets: projecting a world position onto the ground plane, emptying a container transform, building a battle backpack from design data. The guide pointer on the battle screen is one of them. Share these so they behave identically everywhere, without changing what the pointer shows.

Today the guide pointer reads player.View.Transform.position into a local. It builds a Vector2 from the position's x and z and subtracts that from _guidePoint.Value. It then shows the pointer with the vector's magnitude and a Z rotation of Atan2(y, x) in degrees, counter-clockwise from world +x. That inline projection is the kind of snippet this cleanup removes. I plan to use the XZ projection extension in NORLAVEX.Core.Extensions instead of inventing a local helper, which also means adding that using.

The one thing to check is that the extension maps x to the Vector2's x and z to its y, not the world y. If it took y, the pointer would silently point along the vertical and become useless. Behaviour should otherwise be identical, including a guide point exactly at the player, where the zero vector gives zero length and Atan2(0, 0) is 0. A test should pin this down: a point due +x gives 0 degrees, a point due +z gives 90 degrees, and the length matches the planar distance.